The Elrevia.Vcl.Controls bindings declare a mouse-activation enum and its event delegate that the wrapped control surface no longer uses. The leftover declarations clutter the API and imply an event users cannot hook. They should disappear from the binding.

Right now the file declares TMouseActivate, whose values run from maDefault to maNoActivateAndEat, and TMouseActivateEvent, a delegate with a Sender, a button, shift state, coordinates, an int hit-test code and a ref TMouseActivate. Both carry TUnitName("Elrevia.Vcl.Controls"). They sit between TMonitorDefaultTo and TMouseButton. Because the other files are changing at the same time, I take it that whatever exposed an OnMouseActivate-style event is going away or already has. Keeping an orphaned enum and delegate would suggest support that no longer exists.

I'm deleting both declarations and the doc comment on the delegate. I'm not marking them obsolete, since nothing should still depend on them. TMouseButton and TShiftState stay as they are, because other delegates probably still use them. Before removing anything, I still need to search the whole project for references to TMouseActivate, TMouseActivateEvent or maActivate-style values. That means property declarations, event wiring and marshalling tables. A build of the project is the real check, and existing mouse event tests should keep passing.